On the static-IP-over-USB page, starting setup on a printer that cannot be read over USB, for example because it is busy, leaves the page stuck. Polling of the USB printer list has already stopped, the exception escapes the async handler, and the list never refreshes again. The page also lists the same printer twice when two status events overlap, and it keeps reacting to status events from printers that are no longer tracked. A failed setup should be logged and leave no printer in setup, and the list should keep polling so that new printers still appear. Each printer should appear once.

Today StartInstallDevice stops RefreshPolling and then awaits SetupStaticIpOverUsbViewModel.FromPrinterAsync. If that throws, nothing restarts the polling, and because the method is async void the exception escapes with nothing to catch it. FromPrinterAsync is also changing so that it throws a PrinterException when RefreshUsbValues fails, so a busy printer now reliably ends up on this path. I am wrapping the await in a try/catch. The catch logs through Trace.Error with ExceptionMessage.Handled and the text "Unexpected exception when setting up printer.", and then calls RefreshPolling.Start. InstallingPrinter stays unassigned. I am not letting the exception propagate, because nothing above an async void method can catch it, and I am not moving Start into a finally block, because on success the setup screen takes over and polling should stay stopped.

There are two smaller races in the same class. The add to InstalledPrinters goes through Interaction.Dispatch, so two events that both awaited the read can each queue an Add before either one runs. Doing the membership check inside the dispatched lambda, comparing on the Printer reference, means the printer is added only once. Separately, the OnlineStatusChanged lambda is never unsubscribed. Printer_StatusChanged should therefore return early when the printer is no longer in MaintainedList. I am choosing this over unsubscribing because the handler is an anonymous lambda with no stored reference. The comment at the subscription should be updated to say this.

A test should put a printer on the list, make it busy, and then execute InstallDeviceCommand. It should add a second printer and wait for the list to reach two entries, which proves that polling resumed. It should then assert that InstallingPrinter is null and that the error log contains "setting up printer. [PrinterException".